Name suggestion in the merge-table utility misbehaves in three ways. When a table prefix clashes with an existing one, the rebuilt prefix comes out wrong instead of being the old prefix with a new number. Field names carrying duplicate suffixes are miscounted and lose every suffix instead of keeping exactly one. Prefix detection throws an index exception for names no longer than the prefix length. Generated names should be predictable and short names should not crash, because these names end up in schemas and mappings.

In the prefix clash loop, each clash builds a new prefix and restarts the scan from the first table. The current code calls `prefix.Substring(prefix.Length - 2)`, which keeps only the last two characters instead of dropping them. So rather than the base prefix plus `numToPatch` and "_", it yields a fragment of the old tail glued to the number. The intent is plainly to strip the trailing two characters and append the counter, so I pass a start of 0 and a length of `prefix.Length - 2`. A test should check that a clashing prefix keeps its leading part and gains the counter.

The duplicate-suffix counter is off by one and destructive. The loop runs while `fieldName` ends with `dupSuffix` but strips only once `numDupSuffixes` exceeds 1. A name with one suffix is therefore counted as two and stripped bare, and a doubled suffix is counted as three and also stripped bare. The code after it replaces the trailing suffix with a count when there is more than one, so both the count and the single remaining suffix matter. I start the count at 1 if the name ends with the suffix. Then I loop only while it ends with the suffix twice, counting and stripping one copy each time. One suffix gives a count of 1 and the name is left alone. N suffixes give N, with one suffix left. Tests should cover zero, one and several suffixes.

In the `usePrefix` branch, both checks index `nameForPrefix` and `name` at `NameSuggester.Instance.PrefixLenght` without a length check. The comment even warns that it throws. I add a length guard to each condition, so a name that is too short simply has no prefix. A test with a name of exactly `PrefixLenght` characters should pass without an exception. The callers that rely on these names, such as primary key naming, probably deserve a look for similar unguarded indexing.